The seven-sample windows taken around each position for the wave analysis are shifted forward by one. Each window should be centred on the position it stands for. Today the result for each offset is computed from data one step ahead, which skews the output.

Inside the loop over offset j from 0 to 6, each window has length data_list_length, which simplifies to l_wave (7). The window is copied from data_list starting at centerIndex + j + 1. The existing comment says this covers p2 indices centerIndex+j-2 through centerIndex+j+4, so the window is four ahead and two behind rather than symmetric. That is an off-by-one: the sample kept for offset j should sit in the middle of its window.

The fix is to start index at centerIndex + j. Then the window covers p2 indices centerIndex+j-3 through centerIndex+j+3, and I update the comment to say so. I keep the length expression unchanged, since it already gives 7. I still need to check the lower bound: when centerIndex is small, reading from centerIndex + j is one element earlier than before, so data_list must have room. A test should check that for a known input each offset's window is symmetric around its centre sample.